When a job in the wait dialog fails, say a profile image upload, the exception ends the run part-way. The dialog stays open and the owner window stays hidden, which leaves the app stuck. A failing job should still bring the owner back and close the dialog. The error should reach the caller so it can be reported.

Right now `Start` shows the dialog and runs each job in `Tasks` in turn. It sets the title from the job's label and awaits the job. Only after the loop does it call `Owner.Show()` (if there is an owner) and `this.Close()`. If a job throws, those calls are skipped. The owner stays hidden and the modal stays up, and the current comment describes this as intended. I'll put the loop in a try and move the owner restore and the close into a finally. I won't catch the exception here, because the caller knows the context and can report the error properly. The comment needs updating to match.

Since the exception now travels upward, callers have to handle it. The image-upload handler in the UI is async void, so it needs its own try/catch that routes the error to `ErrorHandle.Exception`. Other callers of `Start` probably need a look too. Tests should check that a throwing job skips the later jobs, shows the owner again, closes the dialog, and rethrows the exception. They should also check that a null owner still closes cleanly.